The method that turns a reputation amount into a FactionReputations tier in DelusionRegions uses single-letter threshold variables (H, M, L and their negatives). These names do not say what the values are; H in particular reads like "high" though it is the smallest cutoff. The thresholds should read at a glance, so the tier boundaries can be checked and tuned safely without any change in behaviour.

The method sets H to maxReputation / 4, M to maxReputation / 2, and L to maxReputation minus H, then negates each. It walks down a chain of comparisons: at or above L is Loved, at or above M is Friendly, at or above H is Accepted. Above the negated H is Neutral, above the negated M is Disliked, above the negated L is Enemy, and anything lower is Hated. The logic is fine, but H/M/L hide that these are the quarter, half and three-quarter points. H looks like "high" when it is the lowest positive cutoff. I will rename them to quarter, half and threeQuarters, plus minusQuarter, minusHalf and minusThreeQuarters.

I am keeping every expression as it is. In particular, the three-quarter value stays as maxReputation minus quarter and is not rewritten as maxReputation * 3 / 4. If maxReputation is an integer type, those two forms can round differently, and that would move a tier boundary. The mix of >= on the positive side and > on the negative side also stays untouched, and so does the comment. Nothing outside the method uses these locals. A test should feed the exact boundary values and their neighbours, for example with a maxReputation of 20, and check that each one maps to the same tier as before.